When I add a metric with the category pick set to Other and type a new category name such as "Footwork", the saved metric should be filed under that typed category, not under "other". The metrics screen should then show it under that heading. Today the typed name is lost.

Today the metric form reads the picked category with GetObject("category") and the typed text with GetString("other"). Nothing uses the typed value to set the category, so picking Other leaves category as the picked item and the name the user typed is dropped. The fix is small. When "other" is non-empty, it replaces the category, converted with ToCanonical(true) so it matches the key the team files categories by. That makes "Footwork" stored as "footwork". Doing it at the point where the form values are read keeps the save path unchanged, and I don't need another field on the metric. An empty or absent "other" leaves the picked category as it is.

The test should run through the UI. In a new season it opens Metrics and adds a metric. It picks Category Other, types "Footwork", fills in a name, short name, type and template, then saves. It asserts that the single custom metric has Category "footwork" and that the screen output contains "FOOTWORK" as a heading, which pins down both the stored key and what the user sees.